When a plan view's crop box is rotated relative to the world axes, capturing an element in that plan produces a crop that can cut off parts of the element. The capture should frame the whole element regardless of how the view's crop box is oriented. Rotated plans are common in real models, and a capture that silently clips the element it was asked to show is misleading. A test should lock this behaviour down.

Today the crop step maps only the element box's world Min and Max into the crop box's local coordinates and takes the per-axis min and max of those two points. That handles a flip, where the world minimum becomes a local maximum. It fails under a rotation. Turned by, say, 30 degrees, the other corners of the box land outside the rectangle spanned by the two mapped diagonal corners, so the resulting crop is too small. I'll map all eight corners of the box through the inverse transform and take the extent over all of them. Only X and Y feed the new Min and Max. Z is still taken from the current crop box, as it is now. Working out the rotation angle and special-casing it would be fragile. Taking the extent over every corner covers flips, rotations and any mix of the two.

The test builds a stand-in document with a level and a ViewPlan, and gives the plan a crop box rotated by π/6 about Z. It renders "plan" for "Wall A" and then checks that each of the wall box's four XY corners, mapped into the crop's local frame, falls inside the crop's Min and Max in X and Y. It reads the crop after Render, which probably works only because the stand-in's rollback restores the element table and leaves view properties alone. I'll note that in a comment so the assumption is clear.